Several identifiers in the updater code are misspelled: "Staticaly", "startOfStartOf", "candiate", "Colides" and "syntaxTress". They make the code harder to read and search. The names should be corrected to their intended spelling, with no change in behavior.

In this visitor, the helper IsMethodDeclaredInStaticalyImportedType decides whether a bare-name invocation names a static member of a type brought in through "using static". It is misspelled. Other parts of the updater have similar slips: a constructor parameter named startOfStartOfMemberToRemove that is assigned to m_StartOfMemberToRemove, a lambda parameter candiate, a local elementColides, and an array syntaxTress. None of these affect behavior, but they make grepping unreliable and they read badly. I am fixing them all in one pass so the naming stays consistent.

The helper is private and static, so I only need to rename its declaration and its one call site in the invocation visitor. I should still search for any other references before building. The constructor parameter rename probably touches no callers, since C# callers pass arguments by position. Any call that uses a named argument for that parameter needs a quick check, though. Everything else is local. No test change is needed; the existing suite should pass unchanged.